When exporting the EPC list to a file, the list is cleared and the export button disabled even if writing failed partway, so unsaved tag reads are lost. Rows should be kept after a failed export. Also, in the tag-write flow, a leftover send delay should not carry into the next status step.

The export opens a StreamWriter in append mode on strFile and loops over listViewEPC.Items, flushing after each row. Any exception inside the loop is swallowed by an empty catch. Afterwards the writer is closed, btnExport is disabled and the list is cleared regardless of the outcome, so a write error silently throws away data. I'll set a local flag in the catch and return right after sw.Close(), before the clearing. This keeps the file-closing path intact and avoids rethrowing into UI code. One caveat: rows written before the failure are already appended, so retrying the export will probably duplicate them in the file. A test should force a write failure and check that the items remain and btnExport stays enabled, and that a successful export still clears the list.

Separately, in the else branch that switches on mWriteTagStatus, I reset mRcpSendDelay to 0 before the switch. That way a delay value left from an earlier pass probably doesn't hold back the next command. I still need to check where mRcpSendDelay is counted and consumed, to confirm that zero is the right starting state for every Tag_Status case.